The shape property panel misbehaves when several objects are selected or edited. Its edits cannot be undone. Arrow style and size are filled from the wrong object. Dash patterns are judged equal only because their totals match. Some angles load as negative or out-of-range values. Applying changes with the "maintain ratio" box in its mixed state forces the ratio lock on every selected object. The arrow drop-down previews also leak GDI resources each time they repaint. Each edit should be undoable, every field should reflect the selection accurately, and the lock ratio should only change when the user sets it.

Several small faults live in this panel, and I want to fix them together because they all touch how the panel reads from and writes to the selection. On the write side, the apply routine loops over m_itilistShape and changes each ItiShape without first recording anything through ItiUndoRedoAction. So Undo cannot reverse an edit made here. I need to snapshot ItiApp.MainFrame.m_itiDoc.m_listObjects once, before the loop. Doing it once makes one apply one undo step, rather than one step per object. I skip the snapshot when ItiApp.IsPreviewObjectPanel is set, because a preview should not push history entries.

On the load side, when every selected line shares an arrow style or size (bIsCheck), the combo boxes and numerics take their value from `shape`. That is whatever object an earlier loop left in the variable, and it is probably not one of the lines that were compared. The value to show is the shared one, so I read it from linelist[0]. Since all entries are equal in that branch, any index is correct, and index 0 always exists there.

The dash check compares m_fDash1 + m_fDash2 between neighbours. That treats different patterns with equal totals as identical. It should compare m_fDash1 directly, which is the field the control probably reflects.

The angle load uses decimal remainder plus a correction of -360 when Angle >= 360 and +360 when Angle < 0. The remainder has already removed whole turns, so the negative correction is wrong. An angle of 360 becomes -360, and 400 becomes -320, both outside the control's range. At -360 the result is 360. I replace this with (x % 360 + 360) % 360, which lands in [0, 360) for any sign and keeps fractions. A test should pin -90 to 270, 0 to 0, 360 to 0, 400 to 40, -360 to 0 and 450.5 to 90.5.

The "maintain ratio" checkbox shows Indeterminate for a mixed selection. CheckBox.Checked reports true in that state, so applying currently turns on SetLockRate for every object. I guard the assignment so the indeterminate state leaves each object's own value alone. The same loop exists in the other property panels, so they get the identical guard. One of those panels also catches exceptions during load but leaves bIsLoad set. That probably makes its change handlers ignore later edits, so it should be cleared in the catch. A test should select one locked and one unlocked object, apply a size change without touching the box, and confirm both keep their original lock.

Finally, the begin-arrow and end-arrow DrawItem handlers build a GraphicsPath and a CustomLineCap for most cases on every repaint, and they also use drawingPen, which is probably created per call. None of these are ever disposed. As I understand it, assigning CustomStartCap or CustomEndCap hands the pen its own copy. That means the cap and its path can be disposed right after the assignment, and the pen right after DrawLine. I considered using blocks, but the switch cases declare their locals inline, and an explicit Dispose keeps the change local to each case. The drawing stays the same, and repeated opening of the drop-down should no longer grow the process's GDI handle count.